The barbarian camp window on the world map has no test coverage. Add a test showing that tapping attack on a camp opens its window with the right level and troop count. It should also show that the window's attack button hands over to troop selection and closes the camp window, so regressions in this flow get caught.

The test class already has helpers for map flows: GoTo places the map at a position with given scene objects, Tap presses a named action icon on a cell, Open asserts that a window opened and returns its view, and Close shuts a window. Other map features, such as the fog tower built from an empty cell's menu, are covered this way. The barbarian camp is not. I will follow the same pattern instead of building a new harness. I place a CAMPSITE object with obj_id 18, obj_typeid 1 and level 1 at (399, 400), then tap "ico_attack" and open MAP_BARBARIAN_CAMP_DIALOG.

The test should pin down that lblLv shows "1". It should also check that lblTroops shows "150", which I expect the camp's GDS data for typeid 1 and level 1 to give; that needs a look in the fixtures. Next I send OnClick to btnAttack. I then assert that SELECT_TROOPS opens and that getOpenWindow no longer returns the camp dialog. Finally I close troop selection so later tests start clean. No production code changes are planned.